When the message sender presenter stops listening to its view, it always tears down the segment filter, data filter and data order panels too. Some callers need to detach only this presenter and leave those panels bound to their views, so they keep working. The caller should be able to choose whether the panels are detached as well.

At present `UnregisterView()` detaches from `_view`, then for each sub-presenter it is holding (`_segmentFilterPresenter`, `_dataFilterPresenter`, `_dataOrderPresenter`) unsubscribes its own selection-changed handler and calls that presenter's `UnregisterView()`. So any caller that only wants this presenter to stop reacting also kills the panels' bindings. I will add a boolean parameter, `unregisterPanels`. The handler unsubscriptions stay unconditional, because this presenter must never keep receiving panel events after it lets go. Only the calls that unregister the panels from their views depend on the flag. A separate method would duplicate the teardown, and an optional default would hide the decision from callers, so a required parameter makes every existing call site state its intent.

Each existing caller of `UnregisterView()` needs updating, and probably passes true to keep today's behaviour. The control that is gaining close handling probably needs a look to see which value it wants. The null checks on each sub-presenter stay as they are. The message list block is unaffected. A test should check two things. With false, the panels stay registered, yet raising their selection events no longer reaches this presenter. With true, the panels are unregistered, as they are now.